The geodesic distance routine `DistanciaPontosGPS` is hard to check against the published formula because its intermediate variables have misleading names. `tU1` actually holds cos²α, `cos2Alpha` holds cos(2σm) rather than anything about cos 2α, and `tU2` holds the square of that value. The doc comment on `MinNumber` repeats the confusion. I want the names and that comment to say what each value really is, so a reviewer can follow the iteration term by term. The computed distances must not change at all.

`DistanciaPontosGPS` runs an iterative geodesic calculation of the Vincenty kind. On each pass through the do/while loop it computes `sinAlpha`. From that it forms `(1 + sinAlpha) * (1 - sinAlpha)`, which is cos²α. It then forms `cosSigma - 2.0 * sinU1 * sinU2 / cos²α`, which is cos(2σm). When cos²α falls below `MinNumber` in absolute value, that value is set to zero instead. It then squares the result with `Math.Pow`. These three values feed `C`, the new `lambda`, and after the loop `AA` (u²) and `DeltaSigma`.

The problem is only in the names. cos²α is stored in `tU1`, and cos(2σm) in `cos2Alpha`. The second name is actively wrong: it suggests cos 2α, a different quantity. `tU2` is its square, and "U1"/"U2" collide with the reduced latitudes `U1` and `U2` declared a few lines above. Anyone checking `C = (F/16)·cos²α·(4 + F(4 − 3cos²α))` or the `DeltaSigma` series against the formula has to rebuild the mapping by hand. The doc comment on `MinNumber` also calls it the guard on "the cos2Alpha division". In fact the divisor is `tU1`, and `cos2Alpha` is what gets zeroed.

I will rename `tU1` to `cosSqAlpha`, `cos2Alpha` to `cos2SigmaM` and `tU2` to `cos2SigmaMSq`, and rewrite the `MinNumber` comment in those terms. I could leave the names alone and add comments next to each assignment, as is already done for `AA`, `BB` and `DD`. But these three values are used across several long expressions, and a comment near one assignment does not help at the use sites. A wrong name like `cos2Alpha` would still mislead. `AA`, `BB` and `DD` already have a comment mapping them to u², A and B. I leave them as they are to keep this change narrow and purely a naming fix.

Nothing in the arithmetic changes. The order of operations, the `Math.Abs(...) < MinNumber` guard, the use of `Math.Pow(..., 2)`, the loop condition on `MaxI` and `epsilon`, and the final `s = b * BB * (sigma - DeltaSigma)` all stay the same. The equatorial case, where cos²α is near zero and cos(2σm) is forced to zero, behaves exactly as before. So does the identical-points early return before the loop. The risk of NaN from dividing by `sinSigma` for antipodal or coincident points is also unchanged. That is out of scope here, and the existing comment already notes it.

Apart from the `MinNumber` comment, everything to edit is within this method: the two declaration lines, every read and write inside the loop, `AA = ep_Sqr * ...` after the loop, and the `DeltaSigma` expression. `DeltaSigma` uses both `cos2SigmaM` and `cos2SigmaMSq` twice over, so I have to be careful that each occurrence maps to the right new name. These are locals, so no callers are affected, and no other code file needs to change. It is still worth a quick search of the project for any other copy of this routine that uses the old names.

A test should pin down that outputs are bit-for-bit the same. I would take a handful of coordinate pairs with distances recorded from the current code and assert exact equality after the rename. The pairs should include a general mid-latitude pair, a pair on the equator that takes the `cosSqAlpha` guard path, a short-distance pair, and identical points that hit the early return. Exact rather than tolerance-based comparison is right here, because any difference would mean a variable was swapped in the rewrite.